The job tests still point readers to shared/JOBS.md. The class summary says each test covers "a job of shared/JOBS.md", and every test name starts with a number prefix (Job01_ up to Job16_) that ties it to an entry in that document. The tests should describe themselves instead. The summary should refer to the game's jobs in general, and each test name should read as a plain sentence about the behaviour it checks. Then a reader or a test runner's output makes sense without the outside document, and the tests keep their meaning if that document changes or moves.

JobTests is a Play-based test class. Its summary comment describes each test as "a job of shared/JOBS.md", and every [Fact] is named JobNN_ followed by a description of the behaviour. The descriptive part already carries the meaning. It covers things like "start sets up once then lays out a tile per level", "sound toggle is saved and silences every clip" and "background saves progress for the next load". The numeric prefix only points into the external document.

That coupling is the problem. If the document gets renumbered, reordered or removed, the prefixes become wrong or meaningless. Anyone reading a failing test name in runner output would have to open another file to learn what "Job07" is. The names should stand on their own, and the doc comment should not name a path that might not hold.

I'll drop the JobNN_ prefix and capitalise the first word of what remains, so Job01_start_sets_up_once... becomes Start_sets_up_once..., and likewise for all sixteen. The summary becomes "One test a job of the game, played through the typed commands." I'm keeping the rest of its wording as it is and only swapping the reference. I considered renaming the class or grouping tests into separate classes per area, but that widens the change with no need. I also considered keeping the numbers as a trailing suffix, which would keep the link to the document I'm trying to remove. Plain removal is the smallest change that reaches the goal.

I need to watch for collisions after stripping. Each remaining name has to be unique within the class, and they are all distinct phrases, so none clash. One name begins with "alpha0", which becomes Alpha0_wipes_saved_preferences. That is still a valid C# identifier because it starts with a letter. Ordering matters a little: xUnit doesn't run tests in declaration order by default, and nothing here should depend on order. But runner output sorted by name will no longer follow the old numbering. That looks harmless, since each test sets up its own state through calls like Open, ClearLevelOne and Run.

Test bodies stay untouched. Only the method identifiers and the one comment change. Anything else that refers to these tests by name needs a look, for example a CI filter, a run script, or a document that quotes a JobNN test name. I'll search the project for "Job0" and "Job1" to catch such references. shared/JOBS.md itself may still list the jobs by number. Whether to keep it is a separate question, and the tests no longer depend on it either way.

No new test is needed, because this is a rename. The check is that the class still compiles and all sixteen facts are still discovered and pass under their new names. That confirms no body was altered by accident and no name was lost or duplicated while stripping the prefixes.